When the window manager hides the current window, it deactivates the whole window object. Windows like the connecting window then stop getting the Photon callbacks they are waiting for, so connection progress is missed while they are hidden. A hidden window should stay alive and keep reacting. Showing it again should bring back exactly what was visible before, without turning on parts that were meant to stay off.

Right now `HideCurrentWindow` calls `SetActive(false)` on the current window's own game object, and `IsWindowShowed` reads `activeSelf`. Once the connecting window is hidden it is inactive, so its behaviours stop receiving the Photon callbacks. I want to leave the window object active and only deactivate its direct children that are active at hide time. I'll remember which ones they were, and `ShowCurrentWindow` will turn back on only those. Turning every child back on is the obvious alternative, but it is wrong: the reconnect button is off while connecting and must stay off.

A few edge cases. A second hide before a show must not overwrite the remembered set, so I'll keep a hidden flag and `IsWindowShowed` will read it instead of `activeSelf`. A remembered child may be destroyed in the meantime, so I'll null-check it. `CloseCurrentWindow` has to clear both the list and the flag. In the core tests, the window object should stay active after hiding while `stateLabel` goes inactive, and after showing `stateLabel` should be active again and `reconnectButton` still off. The main-menu test will also check "Check connection.." right after start, with no wait and no "Connecting.." alternative.